Several local variables in the pole-spawning code have names that say the wrong thing. In the pole setup, the X offset for the activation checker is called `_sub`. In the gap-tuning method, a plain 1.0 multiplier is called `_gameMode`, while a nearby method uses the same name for the real game mode. This misleads anyone tuning difficulty or spacing. I want these locals renamed to say what they hold, with no change in behaviour, to match the similar cleanup in the game-scene classes.

In the setup method of PoleObject, a float named `_sub` starts at 0. A switch on `GameScene.instance.GetMode()` sets it to 2.17 for modes 0 and 3 and to 2.5 for mode 1. It then becomes the x of `m_objectActivationChecker`'s local position. Nothing is subtracted, so `_checkerX` describes it. In the gap-tuning method, a float literally named `_gameMode` holds 1.0 and scales each `m_gapDistanceTuning` branch. It has nothing to do with the game mode, and a few methods up `_gameMode` is the real mode value. The two are easy to confuse. `_gapMultiplier` names its role.

I am keeping this to renames because the sibling scene classes are getting the same treatment: `_colorIndex`, `_block`, `_birdObject`, `currentDirection`. Mixing in logic fixes would make review harder. I can see the multiplier branches are overwritten right after by `m_gapDistanceTuning = gapDistance;`, so that whole ladder has no effect. I am not touching that here. It needs its own look and a decision, not a silent change inside a rename. The same goes for the odd `_behaviorIndex = 0` override in the perspective mode.

Both variables are method-local, so no serialized field, inspector value or outside caller can depend on their names. I still need to check the renamed identifiers don't shadow anything in scope. No tests change. The risk is only a missed reference, so a clean compile is the main check. A quick play in modes 0, 1 and 3 should show the checker offset and pole gaps unchanged.